The token and sign-in code calls a helper named `fhz` on the Auth0 class to decide whether a failed HTTP call was a transient network problem or a 5xx worth retrying. The name says nothing about what it does. Readers of the refresh, transient-error and code-exchange paths have to go and look it up. The call sites should read plainly, so that the retry/abandon decisions can be understood where they are made. Behaviour must stay the same.

In this file the predicate is used in three places. The refresh path uses it to choose between deferring a "could not reach B2C" network error and abandoning the refused refresh token so the next attempt signs in. `transient` returns false early when the failure doesn't qualify; otherwise it records the error and calls `backOff`. The authorization-code exchange loop breaks out when the predicate is false, on the basis that any HTTP response is conclusive. All three read it as "was this a retryable failure", which is exactly what `fhz` hides.

The Auth0 class is being tidied in the same pass. The `SOLNOTECHttp` parameters become `useCookies`, `retries` and `seconds`, and the constants move into an `API` class. So I'm renaming the method to `Retryable` on `SOLNOTECAuth0` and updating the callers. I'm not inlining the answered/status check at each site, because that would copy the rule into three places and let them drift. A name that states the meaning is enough. I'm keeping the same argument, the `SOLNOTECHttp` instance, and the same truth sense, so each branch keeps its current polarity. The negations in `transient` and in the exchange loop stay as they are.

Other files may still call `fhz`, so I need a project-wide search before the old name disappears. The build will flag any I miss. A test should pin down that `Retryable` is true for no-answer failures and 5xx and false for other answered statuses. It should also check that a refused refresh still abandons the token, while a network failure defers the error instead.